The codebase carries many casts that convert a value to the type it already has: strings cast to string, durations cast to long before being formatted, and similar spots in other files. They add noise and make readers hunt for a conversion that never happens. Remove them without changing any behaviour.

In TestMustRename, src and dest are already declared as string, so wrapping them in (string) before Split('\0') does nothing. The comparison of Path.GetDirectoryName(s1[0]) with s2[0] stays exactly as it is. In the progress update, dureeRestanteEnCours and dureeRestanteTotal are passed to CConversion.GetDuree through a (long) cast. Dropping it is only a no-op if those fields are already long. If they were double, the call would either fail to compile or bind to a different GetDuree overload and silently change the text, so I need to check their declarations and GetDuree's overloads before touching them. The same care applies to the sibling cleanups: the TailleFormat calls, the pixel offset arithmetic, the copy-buffer size and the CRC table setup.

This is pure tidying, so the only real risk is a cast that was quietly choosing an overload or narrowing a value. The check is that the project builds cleanly. The "Durée restante" and "Taille restante" labels should also show the same text as before for a running transfer.